When a blind-box result is shown, merging duplicate entries in the temp bag adds stacks into the bag's own Item objects. The stored bag then carries inflated counts. The ten-chest's own iron ore roll, for example, displays with the sub pack's iron ore added to it. Displayed and stored stacks should stay as rolled.

GetTempBagItemList merges entries with the same Id. It keeps the first Item of each id in its result list and adds the stacks of later duplicates into that same object. The caller passes CopyTempBag(bag), but the old comment on the blind-box branch says the Item objects are still shared, so the merge changes the stacks held by the stored bag too. I could deep-copy inside CopyTempBag instead. But only the merge writes to the objects, so the simplest fix is to put a copy of the first Item into the list. I'll add Item.Clone, a MemberwiseClone, so the copy keeps its concrete type and gets its own Stack while sharing everything else. The equipment folding above 5 distinct items and the rule that skips a first entry with stack 0 or less stay as they are.

For the test, after the ten-chest open I want the Lst_Award2 iron ore count to land in 5 to 10, the chest_config 900002 roll, not that roll plus the sub pack's ore. I'll also drop the stale comment.